Once a colour scheme is edited, there is no way to keep it as a theme colours file on disk, so it can't be reused later. Saving a scheme to a chosen path should just work, even when the folder doesn't exist yet.

Today `ColorSchemeHelper` can only push an `OfficeColorScheme` into a presentation. It applies the scheme to each `Design`'s slide master theme and each `Slide`'s `ThemeColorScheme`, or to a given set of slides. The scheme type now exposes `Apply` instead of `ApplyTo`, so those three calls have to follow. `ApplyTo` is now the name on individual colours, which is easy to mix up. The scheme also serialises through `ToXml()` rather than an `Xml` property. I'll add a small static helper that writes `ToXml()` to the given file path. It creates the parent directory first, since the target folder may well be missing.

`File.WriteAllText` silently overwrites an existing file. Also, `Path.GetDirectoryName` yields an empty string for a bare file name, and `CreateDirectory` rejects that, so callers should pass a full path. The name written into the XML is whatever the scheme already carries. Unlike the upload path, I won't set it here.

A test should check three things: a save into a non-existent folder creates that folder, the file content equals `ToXml()`, and saving twice replaces the file.